The job-definition comparer and loader no longer match the job model. The model is now called JobDefinitionModel, and its properties are named after the job-file elements: Operation, TextPostProcess, KingfisherContentType, LocationRegexFilters, LastRundate, and lowercase subItems, excludeItems and tableHeaders on the table criteria. The comparer still uses the old names, so the project does not build. Some checks also read the wrong setting. The once-per-day time should depend on the schedule type. A change to the location filters should be reported under a name that says so, not as "Job Destination". The job's last run date should be updated from its status record.

Today the comparer is written against the old JobDefinationModel. It reads JobType for the operation, Tag for the content type, TextReplacements for post-processing, and FilterList for the regex filters. It writes run dates to DashboardRunDate. On the table criteria it reads SubItems, ExcludeItems and TableHeaders. None of these names exist on the model any more. The new helper reads settings from elements named after the model's properties in lower case, and the tests load jobs through JobDefinitionModel. So the comparer has to follow the model. Keeping old aliases on the model would bring back the two-name confusion.

There is also a structural reason to use the new names. CompareDocumentLibraries and the criteria comparison walk the model's members by reflection and branch on info.Name. The branches already test for "textpostprocess", "locationregexfilters", "subitems" and the "<subitems>k__backingfield" form. Inside those branches, though, they read a property under another name, such as FilterList under "locationregexfilters". With the new names, the member that is matched is the member that is read. That is simpler and less fragile than keeping a mapping.

Three behaviours change on purpose, not just by renaming. First, the once-per-day time is skipped unless lib1.ScheduleType is "onceperday". Before, it was gated on OnceADayAt, which looks like the time value itself and not the schedule kind. This matches the run-once check right above it, which already uses ScheduleType. Second, the location filter list is reported with the label "Location Filter" instead of "Job Destination". A filter change should not look like a destination change. Third, in GetAllJobDefinations and in the file-change handler, the status record's LastRunDate goes to job.LastRundate. The handler used to compare LastRunDate but write DashboardRunDate, so the comparison never settled. Now it reads and writes the same property. DashboardNextRunDate keeps its current assignment.

Some behaviour does not change. The checks still call ToLower on Operation and KingfisherContentType, so a null value still throws. In the load loops that skips the file. In the metadata branch it ends the comparison with no difference. The "extracttable" and "barcode" checks still use case-sensitive Contains, and the smart-extraction ignore list is still an exact match. In GetAllJobDefinations, DashboardOperation is still overwritten by GetOperation after the main-operation assignment. I keep the comments accurate where names change, and I drop the comment that explained the old "Job Destination" labelling.

Other code moves with this. The new partial JobDefinitionHelper loads extractcontent and smartextraction into the lowercase criteria members and into TextPostProcess. The text-extraction backend now reads Expression, Format and Location, and takes KingFisherArguments. Every other caller of the old model name, and of JobType, DashboardRunDate, or the old criteria names, probably needs the same update. The project-wide build will show what is left. The public method names GetAllJobDefinations and GetAllJobDefinationsCompare and the namespace keep their spelling, so callers of those are not affected.

Tests should pin down the comparer's new decisions. Two loaded copies of a job that differ only in LocationRegexFilters should give a message mentioning "Location Filter". Two copies that differ only in the once-per-day time should give a difference when ScheduleType is "onceperday", and none when it is not. Table jobs whose subItems, excludeItems or tableHeaders differ should report the grouping-criteria change. After a status record exists, loading all jobs should set LastRundate from it. The new helper tests already cover loading a job, saving it and loading it back, so these comparer tests can build on the same fixture.